Every call to the business-layer query methods in the stock code (Query_oByID, Query_oByCond, Query_osByCond and similar) has to cast its result back to the entity or collection type it obviously returns, such as o_Goods, o_NowLib, os_NowLib, o_Lib or o_Supplier. The casts make the code noisy and mean a wrong pairing is caught only when the code runs. The query results should already carry their concrete types, so callers can assign them directly and the compiler checks them. The behaviour must stay the same, including the null returns the callers test for.

In this stock file, every lookup through a business class is wrapped in an explicit cast. This covers goods by 商品ID, warehouses by 仓库ID, suppliers by 供应商ID, stock rows by condition, and the ordered stock list that is built with "order by 入库日期 ,有效期". Examples are (o_Goods)biz_Goods.Query_oByID(...) and (os_NowLib)biz_NowLib.Query_osByCond(str_语句). The same pattern appears in the split/merge code, in the cost-calculation code under ShangPin and in the order conversion under XiaoShou. So the cause is not local. The query methods probably declare a general return type, and each caller narrows it by hand.

A cast on every call adds noise, and it hides mistakes. Pairing biz_Lib with o_Goods would still compile and would only fail when it runs. Because each biz class only ever hands back its own entity and collection type, the return type should state that. The fix belongs in the business layer's query signatures, probably through a typed base that each biz class specialises with its o_ and os_ types. After that, the casts at the call sites can simply go.

I could switch the casts to "as", or leave them and add helpers. Neither choice removes the real gap. Both still trust the caller to name the right type, and "as" would turn a wrong type into a silent null. That null would then trigger the existing "找不到库存信息" messages and give a false reason. Returning typed results from the source is the only option that lets the compiler do the checking.

Null handling is the edge case I care most about. The code relies on null coming back when nothing is found, for example "if (os == null)" before it falls back to the goods lookup, and "if (oGoods != null)" when it builds get_商品信息. An explicit cast of null gives null, and a typed return of null is still null, so these branches behave as before. The query text does not change either. That includes the Frame.global_Set.Is_启用库存区分供应商 clause on 供应商ID and the odd "where 供应商ID = 1" condition in the sales code. Custom methods such as Query_库存批次重复 also need their own typed return, or their callers will still need a cast.

The change has to reach every caller in the project at once. That covers this stock file, the split/merge file, the cost file and the sales order file, plus any other place that casts a query result. A leftover cast to the same type would still compile and is harmless. A leftover cast between unrelated types would now fail to compile, and that is useful, because it shows each remaining mismatch. Code that uses os.objs, such as the Length checks on os库存 and os_nowLib, should keep working if the typed collections expose the same objs array. I still need to check that.

The first test is a clean build with no casts left on query results. Beyond that, tests should pin down the current behaviour. A missing 商品ID should still return "商品ID值为…的商品找不到库存信息". A short stock should still return the message with " 库存不足！" when the goods exist. Supplier text should only be appended when the supplier split is on. A lookup that finds no row should still give null rather than throw.